The web map sharing page holds no state for an overwrite. It does not record which layers the user changed, which of the map's standalone tables stay local and which go to a service, or whether services are being generated. When a web map is overwritten, it cannot remember the original item's groups or reserved keyword. It cannot offer to archive the old map or keep its forms, and it cannot pass the new sharing on to the items the map uses.

Today the view model keeps only basic publishing state, such as UseServiceLayerIDs, before InitAsync reads the current map into services. It has nowhere to hold the layers whose service settings were edited on the page. It also cannot split standalone tables into local ones and service ones, or mark that the service map is being generated. Overwriting a web map needs more: the groups the overwritten map was shared with, so sharing can carry over, and its reserved keyword. It also needs whether the portal supports archiving the old map, whether the user chose to archive it, and whether existing forms stay. Finally it needs whether the referenced items get the new sharing, with their IDs and owners held as comma-separated strings.

I am adding these as fields and properties next to the existing ones. The lists are readonly, so other code clears them rather than replacing them. ArchiveWebMap and KeepExistingForms go through SetProperty because the page binds checkboxes to them. SupportArchiveWebMap, the reserved keyword and the update-sharing values are plain auto-properties that the overwrite flow sets. This differs from how the service view model now exposes KeepExistingMapCache for cached services. The string defaults are empty, not null, so splitting on commas is safe. Tests should check that the bindable flags raise change notifications. They should also check that the ID and owner strings stay aligned, and that archiving is only offered when SupportArchiveWebMap is true. The code that fills and reads these still needs a look.